When the user's entitlement is above the diamond level, the ticker's Symbols menu should list the watch lists and then an entry for each active market's indices. Today the last active market gets no entry, so with NSE as the only active market, NSE is missing. A regression test should pin the complete menu.

The ticker fills its Symbols drop-down with the watch list entry first and then one entry per active market. The loop over active markets appears to stop one market short, probably because of an off-by-one bound, so the final market never gets an item. With a single active market this is easy to see: the menu shows "Watch List" alone and NSE is missing. I still need to look at the loop bound in Ticker itself. Here I am writing the test that states the expected menu.

The test follows the pattern of the others in this class. It runs inside a fresh AppDomain from Start() and sets LoginManager.Entitlement to FeatureMaster.UserDiamond + 1. That is the smallest value above the diamond level, which makes it the edge case for whether the market entries appear at all. The test hosts a Ticker on a shown Form so the menu gets built. The menu field symbolsToolStripMenuItem is private, so I read it through reflection. I pass the item texts back through SetData, then assert the exact sequence "Watch List", "NSE". Asserting the whole order catches a missing market as well as an extra or duplicated entry. The test unloads the domain afterwards.